The client's network calls identify operations by bare integers: 26 is the quit-room confirmation on the fight channels, and 0 is the unlock request on the user channel. Nobody can tell what a given send does, or check it against the server's protocol definitions, without digging through the server code. I want every send in the room-quit confirmation screen and its sibling battle scripts to name its operation clearly, with no change to what goes over the wire.

Today the quit confirmation switches on GlobalConst.playerType and sends to channel 4, 6 or 7 (player, boss, AI) with the operation code 26. It then sends to channel 1 with code 0. The numbers mean nothing at the call site. They also hide the fact that each channel has its own protocol set: 26 is the same number on all three channels under the server's current definitions. The GameProtocol namespace already holds per-channel protocol classes, so I'll import it. I'll use FightProtocol, FightLordProtocol and FightRobotProtocol for the NORMAL_GAMING_QUITROOM_OK_CREQ code on the matching channel, and UserProtocol.UNLOCK_INFO_CREQ for the follow-up.

I could keep one shared constant for all three branches, but that ties the boss and AI paths to the player protocol and would break silently if their numbering ever diverged. So each branch references its own class. The same substitution is going into OverAndWin, PropItemSelect, BattleInfo and other senders so the codebase is consistent.

The main risk is a name that resolves to a different value than the literal it replaces. I still need to confirm that each constant equals the old number (26 and 0 here) and that the types convert to MessageSend's parameter without a cast. A test should check that each player type still sends the same channel and code pair as before.